The role-based navigation test only checks that the master and backup containers are missing for an operator. It never checks that the admin-only page links are absent from the operator's HTML. An operator could still be shown links to ProductMaster, VarietyMaster, BrokerMaster, GodwonMaster, PartyMaster or Backup pages without the test noticing. The test should pin down exactly which pages each role sees.

The test creates an OPERATOR user and logs in as admin and then as that operator. For admin it asserts that `divMaster` and `btnBackup` exist. For the operator it asserts they are null and that `PurchaseEntry.aspx` appears in the HTML. That only proves two element IDs render or don't. If a link to one of the master pages or to Backup.aspx ends up elsewhere in the page, for example in another menu, the operator would still see it and the test would still pass.

I'll keep one array of the admin-only page names: ProductMaster, VarietyMaster, BrokerMaster, GodwonMaster, PartyMaster and Backup. Using `Assert.All` over it, I'll check that every page name appears in the admin's HTML and that none appears in the operator's. The positive admin check matters, because without it a renamed page or a typo in the list would make the operator check pass for the wrong reason. A plain substring match on page names is loose, but it is enough here. The existing element checks and the `PurchaseEntry.aspx` check stay as they are.